The ClassC device definition no longer matches the board it talks to. Record and section sizes are fixed byte counts that break as soon as the I/O name length changes. Analog and discrete inputs are hidden or shown by flex-channel rules this board does not have. The discrete output rules are wrong. The core results block still expects a Modbus master blob, never reports the active calibration table, and shows alarm timers as raw numbers. An analog input's sensor class cannot be edited either. Reads, writes and the hardware and calibration pages should follow the real layout.

Today every record in this application carries a literal size: 68 for an analog input, 76 for an output, 52 and 49 for discrete records, 77 for a stream, 92 for a calculator block, 252 for a user archive, 41 for a display line plus a 61-byte display header, and 562 for the core results. The comments repeat those numbers. Each record's name field, though, is declared with MAX_IO_NAMELEN, so the declared fields and the size constant can drift apart. When the name length changes, AccessSize no longer matches what the fields actually read and write. I want each Sz built from the name length plus the fixed part. As far as I can tell, a name length of 24 gives the same values as today, so the current layout probably stays the same. The display header becomes 20 plus one Record.Sz, because it holds the diagnostic line. The comments that quote byte counts go, so they cannot go stale. The discrete output record's comment still says 49 and needs a look too.

The flex-channel logic belongs to a different board. The analog input XRef builds a map of 0..2 plus channels 3..6 when their IOType is non-zero, and it does that with a byte cast that relies on Discrete being 0. The discrete input XRef hides inputs 0..3 unless channels 3..6 are discrete. Here every analog and discrete input is a real channel, so I drop both overrides instead of patching the conditions. Then no flex map is set and every record shows.

For discrete outputs I keep the build-all-then-remove approach, since it reads clearly. With a stepper present, 0..3 are removed, because they drive the tape stepper. Outputs 28 up to MAX_DISCRETE_OUTPUT are always removed, because they have no terminal on this board. The old removal of 4..7, keyed on channels 17..20, and the unconditional removal of 20..23 both go. If the IOChannels section is missing, no stepper is assumed, so 0..3 stay visible. If MAX_DISCRETE_OUTPUT is ever 28 or less, the upper loop simply does nothing.

The core results lose the Modbus master counters, the 256-byte data blob, DataBlobOffset, the blob children in GetActiveChildren and the XRef that mapped polls into them. This firmware has no such block. MaxAOs becomes MAX_ANALOG_OUTPUT instead of 7, and MaxFIs and MaxFOs become 2. The calibration table byte, ObjectID 55, goes straight after analysisState. Its place matters, because the field order sets the offsets. CurrentCalTbl then returns that byte instead of 0. alarmTicks becomes DTUInt16TimerSeconds cross-referenced to Setup_Alarms, so each timer shows in seconds against its alarm. Sz turns from a mutable static into a const built from the stream count, the input and output result records and the alarm count. Anything that reads Datablob, the ModbusMasterPoll properties or DataBlobOffset has to be removed or reworked, and I need to check whether ICoreResults declares them.

The SensorClass setter on the analog input is empty today, so an edit is silently dropped. It should write sCls, which the new calibration and hardware pages rely on.

Tests should pin each Sz to its formula and check that each still equals the literal it replaces when the name length is 24. They should check that the CoreResults access size matches the sum of its fields, and that the discrete output map with and without a stepper contains exactly the expected indices. Further checks: CurrentCalTbl follows the loaded byte, the SensorClass setting survives a write and read, and all analog and discrete inputs show up.